Several components hold dialog results and intermediate values in short, cryptic locals such as `x`, `resast`, `aif`, `p` and `str`. This makes the code hard to read and review. These locals should have descriptive names so their intent is obvious, with no change in behavior.

In `NewClick`, the result of opening the `AddActionItem` dialog is stored in `x`. It is null-checked, then cast to `ZenleRenTask` and appended to `totalactionitems.ActionItems` before the grid reload. The name says nothing about what the value is. I'll rename it to `newItem`. The same pattern appears elsewhere: `resast` holds a new `Agenda`, `aif` and `p` in the action items card hold the `ActionItemFunctions` instance and its next-items result, and `str` in `OnChange` holds a multi-select sequence. These become `newAgenda`, `functions`, `nextItems` and `values`. Other files are probably in the same sweep and still need a look.

This is a pure rename. The null check, the cast, the order relative to the reload, and the existing comments all stay exactly as they are. I'm not tightening the cast or restructuring anything, so the review stays trivial. No new test is needed. Existing behavior should hold: a cancelled dialog (null result) still adds nothing, and a confirmed one still appends the item.